A preferences test in ViewTests sets the global pubShowImportElements to True but never puts it back. Every test that runs after it then sees a changed global and may behave differently depending on run order. The test should leave this setting as it found it.

This test saves pubEqualPoint, pubZOOMscale, pubDelta0, pubLambda0 and pubDataDir into locals before the Try. It then overwrites them, together with pubShowImportElements, and restores the saved ones in the Finally block. pubShowImportElements is the only value it changes without saving first, so the True it assigns leaks into the rest of the run. Any later test that reads the default for showing import elements could pass or fail depending on order.

I'll follow the pattern the test already uses. I'll capture the current value in a local named shown beside dataDir, and assign it back in Finally next to the pubDataDir restore. Because the restore is in Finally, it also runs when an assertion fails partway through. That is the case that matters most, because a failing test should not break the tests after it. Nothing else needs to change. I could reset the flag to a fixed default instead, but that would assume what the default is, while saving and restoring keeps whatever value was there before.